The print preview code builds each page by reading a markup string through a XAML reader call that only the Silverlight framework has. The viewer client now also has to build against WPF, where that call does not exist. Print pages should still load from their stored markup into panels, sized like the viewer's pages.

Right now each print page is created by wrapping the page's XamlContent in a Grid. The Grid declares the presentation, x, sys and local namespaces, and the result goes through XamlReader.Load with a string. That string overload is Silverlight's. WPF's XamlReader.Load takes a stream or an XmlReader, and its string entry point is XamlReader.Parse. Related code in this client is moving the same way: RootVisual becomes MainWindow, and FindElementsInHostCoordinates goes through a helper. So I'm switching this call to Parse rather than wrapping the text in a StringReader and XmlReader. Parse does the same thing in one step and keeps the line readable.

The wrapper markup stays as it is. Parse needs the xmlns declarations, and the wrapper already carries them. I probably still need to check that the local prefix's assembly name resolves under the WPF build. The `as Panel` cast and the MinHeight and MinWidth assignments are unchanged. A test should load a sample page and check that the result is a non-null Panel whose minimum size matches the page at the same index.